When a saved character is loaded, whether it is the last played one picked automatically at startup or one chosen on the character screen, the game quietly advances it over the time it was away. The player never sees what happened while they were gone. Nothing shows how long they were away, which skills gained experience or levels, how many hunting contracts were completed, what items came in, or that herbs could not be harvested because the bag was full. Players want a welcome-back summary of that offline progress when a character loads. It should also say when the time away went past the offline cap.

Right now `GameService.Select` saves the previous player when switching, makes the new one current, starts the one-second `DispatcherTimer`, and raises `Updated`. The first timer tick then replays the whole gap since the player's last sighting. All of that offline progress lands on the player, but nothing records what it was, so there is nothing to show. The obvious fix is to do that first big tick myself inside `Select`, before the timer starts, while listening to the engine. That way I get exactly one engine tick over the whole gap, and the Core caps it.

I'll make `Select` return a nullable catch-up result. Reselecting the player already being played returns null, because there is no gap worth reporting and I don't want a welcome page to pop up. For any other player, a private `CatchUp` registers an `OfflineSummaryCollector` on `Engine` for item, gold, hunting-contract-completed and farming-harvest-blocked events. It also registers a small delegate handler that sets a flag on `OfflineProgressCappedEvent`. Before the tick it snapshots each skill's level and experience and computes the away time from `LastSeenAt`. After ticking it unregisters everything, so later ticks don't keep filling the collector. I compute away time myself rather than asking the engine, because the screen should show the real gap, such as 20 hours, even when it was capped.

The callers change too. `MainWindowViewModel` routes the startup auto-select and the profile screen through a method that shows the summary page when the result is not null. `ProfileSelectViewModel` gains a callback for the result and calls it after `_chosen`, so navigating to the summary overrides the home page. A new view model turns the skill snapshot, contract area ids, item gains and blocked herbs into display lists, and its Continue goes home.

Tests should save a woodcutting player a few hours back and reload it. They should check that the first page is the summary, that the away text reads "3h 0m", that it is not capped, that woodcutting gained a rank, that the pine logs shown match the inventory, and that Continue clears the page. A second test saves a 20-hour gap and checks that it is reported as capped while still showing "20h 0m".